Several controls and forms in the BaseLinker GUI use inconsistent local naming and needless constructs. Examples are PascalCase locals like DirectoryPath and ActiveScreen, cryptic names like ss, a no-op Select(x => x), default(int) where 0 is meant, and loops that iterate key/value pairs only to read the value. This makes the code harder to read. It should be tidied without changing behaviour.

In the folder-picking handler, the local DirectoryPath is PascalCase, unlike the camelCase locals around it. The filter over openFileDialog.FileNames ends with Select(x => x), which only copies each element and adds nothing. I rename the local to directoryPath everywhere it is used: the Directory.Exists check, the LoadImagesFromDirectory call and the assignment to tbSourceCatalog.Text. I also drop the identity Select and keep the Where and the ToArray. The result is still a fresh array that excludes entries containing STR_MSG_PICK_UP_FILES_OR_FOLDER. A folder-only pick still leaves it empty and falls through to scanning the directory.

In the image re-upload loop, the code iterates imageInfoNotSelcted as key/value pairs and immediately takes .Value. Iterating .Values directly says the same thing, and dictionary enumeration order is the same for Values as for the pairs. So the base64 list keeps the order the comment promises. I leave the misspelled dictionary name alone to keep this pass small. The same cleanup goes into the sibling files: activeScreen, contractor, stocksBaseLinkerService, and literal 0 instead of default(int). None of this should change behaviour, so existing tests should still pass. If I add anything, it is a check that the folder-only pick still loads images from the chosen directory, and that the image data is sent in dictionary order.